Submitting a table through SubmitTableByLabel with the Bill_Submit label drops the outcome of the style submission. When the bill number matches no customer order, the caller is not told that it failed or why. The real IsOK flag and message should reach the client, so the UI can tell the user to log in again.

In the label switch, the Bill_Submit case calls LgcBill.AddStyle with CompanyID, ExID, ExBatchID, the seven list entries and the table, and then throws away whatever it returns. The method then answers with the model it already holds, which probably still looks like success. So a bad bill number such as OB99 never surfaces as an error. The fix is to assign AddStyle's return value to model, the same way the default branch writes IsOK and the message straight onto model. I still need to check that AddStyle returns the same model type on every path, including a non-null result on success, so that normal submissions keep their current response.

In the test I extend the existing submit scenario. It calls SubmitTableByLabel for an order that does not exist, OB99, using otherwise valid style and size data, and pins both parts of the response: IsOK is False and Msg is exactly "没有查询到客户订单[OB99] 请尝试重新登录!". This proves the failure now travels back to the client.